The utility code in the common namespace is cluttered with throwaway temporaries that only hold a value for the next line. A file path is stored before copying, a file name before a locker lookup, a parameter `t` is copied into `target`, an enum parameter is copied into `uiNameEnum`, and a CSV header string sits in a local before being appended. There is also a stray `"" +` prefix in front of a path concatenation. These make the code harder to read and review. Clean them up without changing behavior, so the logic reads directly and maintainers can follow it at a glance.

This is a readability pass over the helpers in `com.bribevex.Common`, and behavior must not change. In the directory-copy loop, `tempPath` is built with `Path.Combine(destDirName, file.Name)` and is used only once, for `file.CopyTo(..., false)`. In the log locker lookup, `tempFileName` holds `Path.GetFileName(fileName)` just long enough to call `_logFileLocker.TryGetValue`. In each case I pass the expression directly. Evaluation order and argument values stay the same, `CopyTo` keeps its no-overwrite flag, and the `out locker` stays as it is.

`GetObjAtlas` takes a parameter `t` and immediately aliases it to a local `target`. The simplest fix is to rename the parameter itself to `target` and drop the alias. C# callers pass it positionally in the normal case, but a call site using the named argument `t:` would break. I need to search the project for that before settling on the rename. If I find any, I keep the name `t` and only remove the alias. The same method copies `name` into `uiNameEnum` before the `UIDefine.NameDefineDict.TryGetValue` call. `name` is already the same `UIDefine.Name` type and is not reassigned in between, and `LogError(name, ...)` already uses it, so I use `name` directly.

In the watch-log writer, `"" + _watchLogPath + _watchLogName + ".csv"` is string concatenation either way. Removing the leading empty string doesn't change the result, even when one of the fields is null, because C# treats null as empty in concatenation. The draw-call CSV header is a literal held in `value` only to be passed to `AppendLine`, so I inline it and keep the tab-separated text exactly as it is, including the misspelled "AnimationsCout". Other code may parse that header, and fixing the spelling is out of scope here.

I considered going further, for example fixing `atliasNameList` or restructuring the locker code. I'm holding back so the change stays purely mechanical and easy to verify. For tests, a directory copy should still fail when a destination file already exists. The locker lookup should still return the cached instance for paths that share a file name. The draw-call CSV should start with the identical header line. The watch log should be written to the same path.